A few view model class names are misspelled. ViewModelArtike should read "Artikel", and ViewModelChoosViewer should read "ChooseViewer". The typos make the classes harder to find and read, and they leak into every view that uses them. Rename them correctly and keep the behaviour exactly the same.

The article table link window builds its DataContext in the constructor as a ViewModelArtike, with ItemsSource set to the tables. It then casts back to that type in ComboBoxEdit_EditValueChanged and in Ok_Click. The class itself sits in the Database model namespace. The name is simply a truncated "Artikel". There is a second typo in the same spirit: ViewModelChoosViewer, which the viewer-choice window takes from its XAML DataContext and casts in its constructor.

I'm doing a straight rename, not aliasing or keeping the old names, since both classes are internal and every reference can be updated together. In this window that means the constructor and both cast sites. Everything else stays untouched: the pattern match, the as-cast and the logic. The XAML that instantiates ViewModelChoosViewer and anything else naming either type still needs a search, because a missed XAML reference only fails at build or load time. A build plus opening both windows should confirm that the DataContext casts still succeed.